On the person form, photo files stay locked while they are shown. Deleting the current photo, or reading a new ID card that overwrites the temporary photo, can fail because the displayed image still holds the file. Clearing the form hides the picture but keeps the lock. Cancelling or failing a camera capture wipes the stored photo path even though the old picture is still on screen. If the card-reader program cannot be started, the cleanup step throws a second error. The photo files should be freed whenever the picture is cleared or replaced, and these failure paths should leave the form consistent.

The form loads photos with new Bitmap(path), and GDI+ keeps that file open for as long as the Bitmap lives. Clearing the form, deleting the photo and capturing a new one all just set pictureBoxPhoto.Image to null or overwrite it. The Bitmap is never disposed, so the lock stays until garbage collection. The delete handler then calls File.Delete(personPhoto) on a file that may still be in use. The card-reader handler deletes photoPath in MyConst.TEMP_DIR before starting the reader, and that is probably the same file shown from the last read, so it can fail the same way.

I'll add one small helper that takes the current image, detaches it from the picture box first and then disposes it. The clear routine, the delete handler (before File.Delete), the reader handler (before deleting the temp files, inside the directory-exists branch) and the camera handler (before assigning the new Bitmap) all use it. I could load the image through a stream or a copied Bitmap so no lock is taken at all. But the helper also fixes the leaked GDI handles, and it keeps the existing loading code as it is.

In buttonCamera_Click, personPhoto is set to "" before the capture. If the user cancels (blank result) or capture throws, the form loses its path while the old image stays displayed, and the delete button then does nothing. I'll capture into a local, return early on blank, and assign personPhoto only after the new Bitmap loads. I should still check one case: if the Bitmap constructor throws after the old image is released, the box is empty but labelNoPhoto is not shown.

In the reader's finally block, p.HasExited throws InvalidOperationException when Start never succeeded, for example when the exe path is wrong. That hides the real error. A started flag, set right after p.Start(), lets the finally skip the check in that case. A test should show a photo, delete it, and confirm the file is gone with no IOException. It should clear the form and then delete the former photo file from outside. It should cancel a camera capture and check that personPhoto and the image are unchanged. It should point the reader at a missing exe and check that only the original error is logged. Reading a card twice in a row should also succeed.